Deserializing or serializing Autorizzazione objects currently fails the type allow-list check, because Autorizzazione inherits from EntityBase in another assembly and carries its ExtProperties dictionary. The allow-list should accept exactly what that base class needs, so authorizations round-trip again without opening generic dictionaries in general.

The IsAmmesso check returns true for a set of known types. Arrays are handled by recursing on the element type. Among generic types, only List and Nullable are allowed, and only when every type argument is also allowed. The old comment states outright that Dictionary does not pass. Autorizzazione, however, derives from EntityBase, and EntityBase's ExtProperties is a Dictionary<string, object>. Storing it also stores its KeyValuePair<string, object> entries and its string comparer. So any graph containing an Autorizzazione hits types that the check rejects.

I could add Dictionary to the accepted generic definitions, but that would let in any Dictionary<K,V> and widen the check well beyond this need. Instead I'll accept the exact closed types: EntityBase, Dictionary<string, object>, KeyValuePair<string, object>, and the runtime type of EqualityComparer<string>.Default. That comparer type is an internal, runtime-specific class, so I compare against its GetType() rather than naming it. The check sits before the array and generic branches, and I'll adjust the comment so it no longer presents Dictionary as rejected. A test should round-trip an Autorizzazione that has ExtProperties populated. It should also confirm that something like Dictionary<string, string> is still refused.